The today-data-by-user report page builds a footer row of running totals, but some of its local names are misspelled or unclear. The two management totals are named FsJeManger and WinJeManger, which read like "manger" rather than "manage". The fan-shui accumulation line also ends in a stray double semicolon. The wanted result is a cleanup: names that say what they hold and no stray punctuation. Page output must stay exactly the same. This is part of a wider tidy-up across the admin report pages, so the next reader is not misled by typos.

The page declares a list of double accumulators at the top of the rendering method: PzTotal, TmjeTotal, SubJeTotal, FsJeTotal, WinJeTotal, DiscountJeTotal, FsJeManger, WinJeManger, TmOutJeSum and TmGetJeSum. For each data row it parses columns such as tmfsje, tmwinje, tmfsjeMange and tmwinjeMange and adds them in. Later it writes each total into a right-aligned cell of the summary row. FsJeManger and WinJeManger hold the management-side fan-shui and win amounts. Their names look like a misspelling of "manage", which makes the code harder to search and understand. Separately, the FsJeTotal line ends with an empty statement after its semicolon. It does nothing, but it looks like a mistake.

I'm renaming the two variables to FsJeManage and WinJeManage. That keeps the existing "FsJe"/"WinJe" prefix and fixes only the typo. A larger rename into a consistent suffix scheme would touch every accumulator for little gain. The data column names tmfsjeMange and tmwinjeMange are also oddly spelled, but they are probably real column names in the query or database. Changing those strings would break the lookup, so they stay as they are. I'm only changing the local identifiers. The empty statement after FsJeTotal goes away.

Both variables are locals, so the rename is confined to this method: the declaration, the two accumulation lines, and the two footer cells that print them. I have to catch every use, otherwise the page won't compile. That's actually a useful check, because a missed reference fails the build instead of changing behaviour quietly. Other report pages are getting similar cleanups, such as the page-count variable on the chip page and the input-type string on the chip list. Those are separate edits, and nothing here depends on them.

Nothing about what the page does should change. The same columns are parsed, in the same order, and the same values are added. The footer cells get the same ToString output in the same positions. A test, or a manual check, should render the report for a fixed dataset before and after and compare the HTML of the totals row. In particular, the management fan-shui and win totals should be identical and still sit after the discount total and before the out and get sums.